The public fields on CFilletTarget still carry old type-prefix names (m_lObjectType, m_lEdgeID, m_lVertexID, m_vSelectionPoint, m_dStartLaw, m_dEndLaw). They are noisy to read, and m_lEdgeID suggests the ID can only ever name an edge. We want these fields renamed without the type prefixes, and the ID field's name should say it identifies an edge or a face. Every fillet routine that creates, matches, saves, loads or applies targets should use the new names. Behaviour, including the saved text format, must not change.

CFilletTarget is a plain data holder. Its fields are read and written directly in several places in this file. The edge-matching loop compares m_lEdgeID against lCheckEdge so it can build a new CFilletSet from the matching targets. The writer prints TYPE, EDGEID and VTXID, then POINT, STARTLAW and ENDLAW, for each target. The reader fills the same fields back in the same order, taking y and z straight after x. The apply path rejects any target whose object type is not FilletObjectType.Edge. It skips IDs at or beyond vEdges.Size, fetches the edgeuse through GetFilletEdgeuse, drops the selection point onto the variable curve, and builds an IwExtent1d from the start and end law values.

Nothing here is broken. The problem is naming. The l, v and d prefixes repeat what the type already says. Calling the ID an edge ID does not match what a target can describe: the type field can carry object kinds other than edges, so the ID should be named for an edge or a face. I am renaming the fields to m_objectType, m_edgeOrFaceID, m_vertexID, m_selectionPoint, m_startLaw and m_endLaw.

I could add forwarding properties under the old names to keep outside callers compiling. I am not doing that. It would keep two names for the same data and would undo the clarity I am after. Instead I will update every use. In the other fillet file these are the edge removal and lookup loops, the target construction, and the surface-building loop that calls GetEdgeFromID. The class definition also has to change. I am leaving m_lEdgeSelected and m_eEdgeOrientationInString alone for now. Renaming them belongs to a separate pass, and mixing styles on one class for a while is acceptable. Alongside this, the enum member FilletCrossSectionType.Arc becomes CircularArc in the other fillet file, so its uses there need updating too.

The saved format is the main thing to watch. The literal keys in the writer, EDGEID, VTXID, POINT, STARTLAW and ENDLAW, must stay exactly as they are, and so must the read order. Then files written before the rename still load. The comments about edge IDs being positions in the GetEdges order, and about out-of-range IDs being skipped, remain accurate. The apply path still accepts only Edge targets. Renaming the field to mention faces does not mean face targets are supported here, and I must not imply that they are.

Since the old names will no longer exist, the compiler will flag any use I miss. I still need to search the rest of the project for the old names, including any reflection or serialization that might refer to fields by string. I also need to check any other code that matches on the Arc enum member.

Tests should cover three things. First, a write-then-read round trip of a fillet set whose targets have a non-trivial type, edge ID, vertex ID, selection point and law values, with every value coming back the same. Second, loading a file saved under the current format to confirm the keys and their order are unchanged. Third, the edge-matching path that builds a new CFilletSet, and the apply path skipping an edge ID equal to vEdges.Size, to confirm the renamed fields are read exactly as before.